The previous-results form exposes its batch start time under the misspelled public name "StarTime". Anyone reading or setting it has to repeat the typo. It should be spelled correctly, with the form still showing the same start time as before.

The form stores its batch details in public fields: BatchNr, StarTime, EndTime, Ver and ProcedureName. The constructor copies the passed start value into StarTime. The label setup then formats it with the fixed "dd.MM.yyyy HH:mm" pattern into startTimeLabel. Nothing is wrong at run time; the misspelling just leaks into every caller because the field is public. I am already fixing similar typos in the test wizard, where teetgCountTextBox becomes teethCountTextBox, so this belongs in the same cleanup.

I will rename the field everywhere inside the form: the declaration, the constructor assignment and the label formatting. Because it is public, any other code that reads or writes StarTime has to change too, and I still need to search the project for those uses. I would rather not keep the old name as an alias. Every caller is probably inside this solution, so a clean rename is simpler. A test only needs to confirm that the build still compiles and that startTimeLabel shows the given start time in the same format as before.